When the program starts, the engines are composed but never initialized, yet they are deinitialized on exit. Engine startup work therefore never happens in the running application. Each engine should be initialized once after composition and before the start screen is shown, mirroring the shutdown.

At the moment App builds the RenvarelMefService with the driver assembly it picks: the simulator's with --simulator, otherwise the Ethernet driver's. It then calls ComposeParts(this), resolves the ApplicationViewModel and creates the screens. The class summary says the engines are deinitialized on exit, but nothing calls Initialize on them, so whatever setup an engine does there never runs in the program. The new tests compose the engines the same way the App does and call Initialize on each ICommonEngine right after composition. The App should match that so tests and program behave alike.

The fix is to loop over the imported Engines right after ComposeParts and before anything resolves view models or builds screens. Those screens probably rely on engines already being set up. Calling Initialize lazily from each consumer would scatter the work and risk running it twice. I also update the summary comment to describe the new order. Tests should pin down that an engine is initialized before use and deinitialized at shutdown.